The shared helper class in AntiSpy_services and its methods have unclear names (GClass8_0, method_6, method_10, method_14, method_15, method_16). Call sites throughout the tweaker cannot be read without opening the helper. Rename it and its methods to say what they do, with no change in behaviour.

Right now every form calls into AntiSpy_services.GClass8_0 through numbered methods. Going by how they are used, method_10 turns a hex string like "47556D" into a Color for PaintDND. method_6 formats a byte count for the cleanup and app-size messages. method_15 runs a console command such as pnputil, schtasks or compact and waits for it to finish. One existing comment already relies on that wait. method_14 runs a command, and the call sites give no sign that it waits. method_16 runs a PowerShell script. I'm renaming the class to SystemHelper and the methods to HexToColor, FormatSize, RunCommandAndWait, RunCommand and RunPowerShellScript. Only the names change. Each method keeps its behaviour, so every caller sees the same arguments and results.

Here that covers the command-line driver install loop and the panel colour. The other forms need the same treatment, including the one that uses a static import and the comment that names method_15. A wrapper or alias that keeps the old names would leave the confusion in place, so every reference moves over at once. The check afterwards is a clean build with no remaining GClass8_0 references. Existing behaviour should still pass, such as the "pnputil -i -a" install for each .inf file.